The cache abstraction uses inconsistent method names. Callers write with SetValue and read with GetValue, and removal appears as RemoveValue in the request queue but DeleteValue in the order extensions. Every caller should use one uniform Set / Get / Remove naming so the cache API is predictable and callers stop diverging.

The request queue stores each serialized request under a key built from the current millisecond, with a three-hour expiry. Dequeue parses the keys as integers, takes the smallest, peeks, then removes that entry by calling RemoveValue. The order extensions delete entries through DeleteValue instead, so removal is probably reachable under two names. That is the inconsistency I want gone. Once the cache interface speaks Set, Get and Remove, this queue only needs its two calls renamed. The arguments, the region name, the expiry and the key logic all stay as they are.

I could keep the old names as forwarding wrappers, but that preserves the duplicate removal names I am trying to remove. I prefer to rename every caller in one pass. The order extensions, the user-info client, the storned-orders extension and any other ICache users still need a look. So do the ICache implementation and any test doubles or mocks. A test should confirm that the queue writes through Set and removes the smallest key through Remove, with unchanged behaviour otherwise.